The run-start test checks that Start does nothing without a pilot, but it only ever presses Start after a ship is already chosen. The case where neither a ship nor a pilot is selected goes untested, and so does whether that click logs errors. The test should cover both states and fail on any logged error.

Right now StartNeedsAPilotAndDifficultyStaysInItsRange calls Play.ChooseShip, which clicks Continue, retries Unlock up to ten times, clicks Confirm and then clicks a ShipButton, all in one go. Because of that, the first Start press always happens with a ship selected, and the state with nothing selected is never touched. I want the helper split. A new OpenShipSelection stops after Confirm, and ChooseShip calls it and then clicks the ship button, so the callers already using ChooseShip keep working as before. The test can then press Start on the bare selection screen, pick ShipButton0, and press Start again without a pilot.

I prefer this over a flag on ChooseShip because a separate method says plainly where the flow stops. After both Start presses the test should still see no wantedProcess on the WantedManager and the ShipSelectPanel still on screen. The difficulty clamping checks stay as they are. Clicking Start with no ship may throw inside the game rather than simply doing nothing, so the test should also assert that the log contains no "Error:", which is the same check the earlier test already makes.